In the game-over message handler, the local variables that hold each role's player list are named joFail01 through joFail06. They are read from the response fields "role01" through "role06", and each list is filed under a role in dicPlayerResult: Villager, Werewolf, Prophet, Witch, Hunter or Guard. The word "Fail" suggests these lists are losers, which is not what the code does, and readers are misled when they trace results. The names should match the data they hold. Behaviour must stay the same: same fields read, same roles filled, same order.

Handle_GameOver builds dicPlayerResult, which maps EnumPlayerIdentity to lists of player indices. It does this in six near-identical blocks. Each block creates a List<int> and adds it to the dictionary under one identity. It then pulls a JSONObject out of res with GetField using a key from "role01" to "role06". Last, it loops over that object's Count and casts each element's n to int. The local holding the JSONObject is called joFail0N. Nothing in the keys or the target dictionary has to do with failing. The keys are role keys, and the lists are grouped by identity, not by outcome. The name is therefore wrong, and it is easy to misread when someone later wants to add win/lose handling.

The fix is to rename each local to joRole0N, so the variable echoes the key it comes from. I considered naming them after the identity instead, such as joVillager or joWerewolf. Tying the name to the wire key keeps the mapping between response field and variable obvious. It also keeps the six blocks uniform, so a mismatch between key and identity stands out when you scan them. I am also not folding the six blocks into a loop over a key/identity table. That would be a structural change rather than a naming one, and it would hide the explicit pairing that a reviewer currently checks block by block.

Each rename has to cover the declaration, the Count bound in the for condition and the indexer inside the loop body. Missing any one of them would fail to compile rather than silently misbehave, so the compiler catches partial edits. The loop bounds stay exactly as they are: i runs from 0 while less than Count. The cast of n to int is unchanged, and so is the order in which identities are added to the dictionary. I am not touching the surrounding code that guards each block. It presumably checks whether the field exists, but I should confirm that before relying on it, and it is outside this rename.

The same cleanup is happening in a few other places with similarly misleading names. In Handle_ForceLogin, module1 becomes gameModule. In NetworkManager, the WebSocketComponent field networkCheckMono becomes socketComponent, including in the doc comment that mentions it. The SceneNotifyHandler delegate's first parameter, sprite, becomes scene, and its summary comment drops the note about the mismatched name. The delegate parameter rename is the only one visible outside its own scope. C# callers that use named arguments with "sprite" would break, so those probably still need a search.

There is no behaviour to test beyond what already exists. A useful check would feed a game-over payload with distinct index arrays under each of role01 to role06. It would then assert that dicPlayerResult maps each identity to exactly the indices from its matching key, in order. That pins down that no block got crossed while being edited.